The class that stores and reads estimate detail lines is called PartUsageRecords, even though everything it handles is an EstimateDetail belonging to an estimate. Next to EstimateRepository the name is misleading and makes the code harder to follow. The repository for estimate lines should carry a name that matches the estimate model. Its behaviour, and that of the forms and tests that use it, must stay as it is.

Today every caller reaches the estimate line table through PartUsageRecords. The quotation form loads its top-level lines with SelectRecords(Strict: true, Level: 0, 見積NO: …), validates and saves through ValidateDelete, ValidateInsert, ValidateUpdate, InsertRecords, DeleteRecords and UpdateRecords, and the item detail form uses the positional SelectRecords overload for its combo box and child rows. The header table, however, goes through EstimateRepository, so the pair does not read as header and detail. The data, the methods and their signatures are fine. Only the name is wrong, so I am renaming the class to EstimateDetailRepository. I am not wrapping it or adding an alias, because keeping two names for the same thing would keep the confusion alive.

Because this is a pure rename, every call site has to move with it. That means the quotation form, the item detail form, and the test files that build lines and sub-lines, including helpers like LinesWithSubLines and SubLines. Any other callers still need a search. In this test, the existing assertions carry over unchanged: a line with 数量 2 and 単価 1500 reads back with 金額 3000, records read back are not 新規, ValidateDelete on a top line that has a child is refused with RecordDependencyError, and DeleteRecords removes the child along with the parent. Those checks should pass as before, which shows nothing changed except the name.